When an incoming event carries a Type string that is not a valid ClientEventType name, the resulting ArgumentException escapes the handler uncaught. The same exception can also escape two other handlers. Malformed input should be logged and dropped, not propagated out of the client's event handling.

Right now the event handler parses eventDetails["Type"] with Enum.Parse inside a try that catches only ClientException. An unrecognised name throws ArgumentException, which is not caught, so it leaves the method. The existing comment even says so. Type stays MaxEvent and no client event is sent. A second handler also catches only ClientException, and a third catches only JsonException. Those paths probably see the same kind of bad input, so an ArgumentException could escape them too.

I want to add a catch for ArgumentException after the existing catches in all three places and log e.Message. The message names the bad value and is more useful than a stack trace here. I could switch to Enum.TryParse, but that fixes only the first handler and leaves the others exposed. In the first handler the existing finally block still runs, and it still sends nothing when type is MaxEvent. I also need to update the comment to say the exception is now logged. A test should feed an unknown Type string and check that nothing propagates and no event is dispatched.